Calls to eBay from the API manager make a single attempt and then give up. Each one sits in a retry loop with a hard-coded bound of 1, so a transient failure fails the whole operation, and the one-second wait after a failure only delays the error. Failed calls should be retried up to one configurable attempt count, set in one place and shared by every API call. Then brief network or service hiccups stop surfacing as errors.

Each API method here (GetCategories and the ones after it) keeps a counter starting at 0, a null error message, and a loop `while (retryCnt < 1)` that increments the counter and tries the call. So there is exactly one pass. After a failure, the one-second sleep runs unless the failure is the usage-limit message, and then the loop ends anyway. The comments say as much ("One attempt only"). In one method, a non-limit failure is also written to the exception log before the wait. The retry scaffolding is all there. Only the literal bound defeats it.

I could raise the literal in each loop, but the same pattern is repeated across many files with different counter names (retryCount, intRetryCount, ctr). Scattered literals would drift. I'll point every bound at a single shared value, ApiNonUIConstants.MAX_API_FAILURE_COUNT, so all calls retry the same number of times and the value can be tuned once. The rest of each loop stays as it is: the usage-limit check, the sleep and the exception logging. With retries, the sleep now gives a pause before the next attempt. The "one attempt only" comments will be wrong and need rewording. I still need to confirm each loop leaves on success, so a good response isn't fetched again.

Edge cases: if the constant were 0 or less, no call would run and the error message would stay null, so it must be at least 1. A usage-limit failure would retry immediately with no pause, which deserves a look. For the method that logs every non-limit failure, a persistent failure now produces one log entry per attempt. A test should pin down three things: a stub that always fails is called exactly the configured number of times; one that succeeds first is called once; and the final error message reaches the caller.